When a parameter is read from the device, or written to it, the driver does nothing after the transfer. The device description defines post-read and post-write action methods for parameters, and they never run. Their side effects are missing, for example the current-action indicator during a write, or a dependent value computed after a read. Each successful read should run that parameter's post-read actions, and each successful write its post-write actions, in the order given.

Today, after a successful read from the device, the read-response handler stores the bytes into the online value and sets DEVICEVALUE_READ_FINISHED. It then calls m_AttrComp.ValueUpdate and nothing more. On the write path, once the device accepts a value, the code sets DEVICEVALUE_FINISHED and falls through to the same single ValueUpdate(param, side). Neither path looks at the action lists attached to the parameter's TLO. The attribute computation side is getting an ExecuteActions(listAttr, idx) that runs a CAttrValueActions list method by method, stops at the first failure, and treats a missing list as nothing to do. So here I only need to resolve the right attribute with CAttributeIdTable.GetTLOAttributeId(p.tlo_id, PostReadActions or PostWriteActions) and call it after the value update. That needs a using for the AttributeIdTable namespace.

For the write, the actions belong only to the successful branch. I move the ValueUpdate into that branch, run the post-write actions, and return there, so the trailing ValueUpdate still covers the other paths that fall through to it. The read uses DEVICE_ONLINE and the write uses the current side. Tests should pin two things. After a write, the observed current-action values begin with the action's value and end with 0. After a read, a dependent value is set by the post-read method.